Rule-action translation in the forms runtime can throw a NullReferenceException when a control's translatable properties come back as null. Initialization can also report the component as loaded before its data store exists. Translation should skip such controls cleanly, and loading should only be reported once everything is ready.

In the initialization block, `_isLoaded` is set to true before `_store` is built from `Configuration.Settings.Data.ConnectionString` and `CommandTimeout`. If `FormsStore` construction throws, the flag already says loaded and later calls would probably skip initialization while `_store` is missing. Another thread reading `_isLoaded` could also see true while `_store` is still unset; how the flag is read elsewhere still needs a look. Moving the assignment after the store is created fixes both cases without adding new locking.

In the handler-action loop, the lambda given to `IsNonTranslatableControlPropertyMapping` calls `GetTranslatableProperties(x).Keys` directly, so a null result crashes. I'd rather guard in the lambda with a null-conditional and fall back to an empty list than change `GetTranslatableProperties`, because its other callers might rely on null. An empty list means no property is treated as translatable for that control. A test should pass a control whose translatable properties are null and expect no exception. A second test should make store creation fail and check that `_isLoaded` stays false.